When several copies of a template are merged into one LibreOffice document, every append step first casts the document's text to a simple-text interface before it creates the insertion cursor. That cast is redundant and makes the code noisier. It may also fail if the returned text object is exposed differently. Appending the template copies should keep working exactly as it does now, in both places where it happens.

In both merge loops, when `i > 0` the code takes the end of `newDoc.getText()` as the insert position. It then casts the text to `XSimpleText` just to call `createTextCursorByRange`, casts the resulting cursor to `XDocumentInsertable`, and calls `insertDocumentFromURL` with `filePathStr + fileName`. `getText()` probably already returns `XText`, which extends `XSimpleText`, so the explicit cast adds nothing and can throw for no reason if the binding's runtime type doesn't match. I'll call `createTextCursorByRange` directly on the returned text and keep the cast to `XDocumentInsertable`, because that interface is not on the text type.

Both loops share the same pattern, so I'll change them together. Only this file changes, in both of its merge loops. Behaviour should stay the same: the untouched template is still appended at the end from its source URL. A test should merge at least two items and check that the final document holds the expected number of template copies, with the first one filled and no exception when appending.